The parameter field components fail on one kind of prefab. A field that has a label but no input box throws when it binds, and never gets past setting the label. A string field that is bound once with a maximum length keeps that character cap when it is bound again to a parameter with no limit. That truncates text the user types. Both kinds of binding should just work.

Right now Bind in IntParameterField, FloatParameterField and StringParameterField sets inputField.interactable from bound.isConstant before any null check on inputField. A field wired with only a label then throws a null reference, even though the code right after it already guards with "if (inputField != null)". The fix is to move the interactable assignment inside that guard in all three components. I'd rather keep the optional input box than require it, because the existing guard shows it is meant to be optional. The string field has a second bug: it only writes characterLimit when MaxLength > 0. A limit from an earlier bind therefore survives a later bind whose MaxLength is zero or less. I'll always assign it as Mathf.Max(0, data.MaxLength). Zero means no limit on a TMP_InputField, and negatives clamp to zero, so this also resets any old cap.

The test in RobotTests should bind an IntParameterField and a StringParameterField that have only a label, and check that the label shows the name. Then it should give the string field a box, bind it with MaxLength 5, rebind it to an unlimited parameter, type "HelloWorld", and check that the full text reaches the parameter. While I'm in those tests, I'm also adding a check to the program-link test. Dragging Out(A) to In(B) again on a restored link should leave a single (idA, idB) link, not a second one.